Pasting a table copied from a spreadsheet loses its layout whenever some cells are empty. An empty cell between two filled ones disappears and the later values shift left into the wrong columns. Empty cells at the start of the first row or the end of the last row are dropped. A row shorter than the first row makes the whole read fail and return nothing. The pasted grid should match the copied one: every empty cell stays in its column, and short rows are padded with empty cells at the end.

Right now the reader calls Trim() on the whole clipboard block, then splits it on '\n'. Each line goes through CleanLine, which drops '\r' and uses a flag to skip any tab that follows another tab. So a run of tabs becomes one, and "a\t\tb" turns into "a\tb". The width b comes from the first row only. The inner loop reads o[j] for every j < b, so a shorter later row throws IndexOutOfRangeException. The catch then returns null for the whole read. Trim() also removes the tabs that stand for empty leading cells in the first line and empty trailing cells in the last line.

The fix starts in CleanLine. It should still strip '\r' but keep every tab, so the split yields one field per cell, with empty strings where the cells are empty. I only need to drop the "if (flag) continue" guard. For the block, I want to remove only the final line breaks with TrimEnd('\r', '\n'), because a trailing newline would otherwise add an empty last row. Tabs stay where they are. I could instead pre-scan for the longest row and size the array from that. I'd rather keep the first-row width rule and fill missing fields with "", because extra fields in later rows are already ignored. The comments and the Japanese note on CleanLine need updating so they describe this behaviour. The empty-string and null check at the top stays as it is.

A test should put text on the clipboard that has an empty leading cell, an empty middle cell and a short last row, plus a trailing CRLF. For example "\tb\tc\r\nd\t\tf\r\ng\r\n" should give { "", "b", "c" }, { "d", "", "f" }, { "g", "", "" }. That checks the column positions, the padding, and that no extra empty row appears.